The login presenter is misleading to read. Its loading, message, dialog and portal-reload calls all go through a member named NavigationService, which suggests a separate navigation service. In fact that member is only the presenter itself. Other presenters are being moved onto the app's real navigation object, so this name will confuse anyone comparing the two and may tempt someone to rewire it wrongly. The login screen's UI calls should plainly read as the presenter's own helpers, and login behaviour must stay exactly as it is.

Today LoginPR declares a private property, NavigationService, that simply returns this. Next to it are two similar aliases, logger and _contentManager. Every UI call on the login screen goes through the first alias: ShowLoading, HideLoading, ShowMessage, ShowMessageAsync, DisplayBox and ReloadPortal. That covers the demo-account selection box, the login-method and login requests, the forgot-password flow, the app-settings reload when the realm changes, and the external authentication flow. So the presenter already handles all of this itself, and the name is the only thing suggesting otherwise.

The need comes from what is happening around this file. Other presenters are moving off MainPR.Instance onto AppConfig.Navigation. The navigation class is gaining ShowLoading(string) and HideLoading methods that set the current presenter's busy state. Once a real navigation object owns loading, any code that says NavigationService.ShowLoading() while actually calling the login presenter becomes a trap. A reader will reasonably assume it goes through AppConfig.Navigation, and a later edit could "fix" it in the wrong direction.

One option the surrounding code suggests is to route the login screen through AppConfig.Navigation as well. I am not doing that here. The login presenter calls a parameterless ShowLoading, and the navigation version takes a message. The navigation version also acts on whichever presenter is current, and during login that is probably this presenter, but I would want to confirm it before relying on it. Swapping the target would change behaviour in a change whose only aim is clarity. The safer step is to drop the NavigationService alias and call this.ShowLoading(), this.ShowMessageAsync() and the rest directly. That resolves to the same members, so nothing should change at runtime. I am leaving the logger and _contentManager aliases as they are for now and trimming the summary comment so it names only those two.

The edge cases are mostly about closures. Several calls sit inside lambdas passed to CallSaveAsync as completion handlers, and the calls in those lambdas change form along with the rest. Since they captured the presenter through the alias before and capture it through this afterwards, what they capture is the same.

The async DoAuthenticateUrlFlow shows loading, calls for the external token without awaiting it, and then hides loading. That ordering stays untouched. The DisplayBox callback still compares the chosen index against 0 as it did, and PostRunLoginBits still reloads the portal before GotoPortal when runLoginBits is true. Nothing outside this file referred to the private alias, so no other code needs updating for it. The compiler will also catch any call I miss once the property is gone.

For tests, the important thing to pin down is that behaviour is identical. A test should check that a successful login and a failed login each leave the loading indicator hidden afterwards. It should also check that the forgot-password error path shows the "There are connection issues with the server" fallback when the response has no message, and that a FailReason is looked up through the content helper before it is displayed. If the presenter's helpers can be observed, the test should also confirm that a realm change triggers a fresh app-settings call wrapped in show and hide loading.